The options-menu setup and settings code is cluttered with throwaway variables. Every setting line is built into its own named local (ln0 to ln8) that is used once to add it to the list. AdaptOptionToGameSetting reads each selector into a select0 to select8 local that is used once. The stage center average also has a redundant float cast. The same pattern shows up in the other menu and in the stage XML reading code. I want these spots tidied so the intent reads directly. The menu entries, their order, the option labels and every resulting gameSetting value must stay exactly the same.

Right now the settings list is built by creating nine SettingLine objects, each in its own local named ln0 through ln8, and adding each to ls on the next line. None of these locals is used again; the only consumer is the list that goes into settingBoxOption. AdaptOptionToGameSetting works the same way. It calls settingBoxOption.GetSelectIndex(n) for n from 0 to 8 and stores the result in select0 through select8. Each local is then read once, either in an "== 0" test that sets a boolean on gameSetting or in an assignment, with "+ 1" for the three sensitivities and as is for bgmVolume and seVolume. The Update path under optionFlag repeats the select0 pattern for moveSimple.

Nothing here is broken. The problem is noise: twenty-odd names that carry no meaning beyond their index, and a reader has to check that each is used only once. My plan is to inline them. Each SettingLine goes straight into ls.Add, and each GetSelectIndex call goes straight into its comparison or assignment. I considered a loop over a table of labels and option arrays. That would hide the one-to-one mapping between indices and gameSetting fields that AdaptOptionToGameSetting depends on, and I don't want to change structure in a cleanup. A related idea is to collapse the if/else blocks into direct boolean assignments such as "gameSetting.moveSimple = GetSelectIndex(0) == 0". I'll leave those as they are so this change stays purely mechanical.

In the stage-center calculation, centerPosition is divided by "(float)(stageData.stageBlocks.Count)". Count is an int, and the division already takes a float, so the int converts implicitly and the cast adds nothing. Dropping it gives the same result. One edge case still stands: an empty stageBlocks list still divides by zero. Cleanup doesn't change that, and guarding it belongs in a separate fix.

The order of evaluation matters for behavior, so I'm checking it. Each GetSelectIndex call still happens in the same sequence and at the same point relative to the others. The calls to audioCtrl.ChangeVolume and typeWriterFXCtrl.ChangeVolume stay after all the assignments, so they still see the updated bgmVolume and seVolume. SettingLine construction order is unchanged, so list indices 0 through 8 still line up with the GetSelectIndex indices used later.

The same cleanup applies elsewhere. The other menu builds listSetting with setting1 through setting9 locals in the same way and should get identical treatment, so both menus keep the same labels and options. In the stage reader, several try blocks parse into a local named str and then assign it. Those can assign directly, and the catch fallbacks keep their defaults of 0, 10, 10 and "User Define 0". The stage-name loop can add the split result directly. The user stage writer computes a root element, a node list and a sameID count that are never used, so they can go. ReloadStage passes stageID+"" to ReadStage; dropping the concatenation only compiles if the types line up, so I need to check what stageID and ReadStage's parameter are before touching it.

For verification, the main thing to pin down is that the SettingBox ends up with the same nine lines in the same order and with the same option strings. Mapping every selector index through AdaptOptionToGameSetting should produce the same gameSetting values as before: booleans true only at index 0, sensitivities at index plus one, and volumes equal to the index. The stage center for a known block layout should also stay numerically identical.